Named constants such as Tree_ChannelInfo are reused for unrelated purposes: a label's x coordinate, frequency text box length limits, language-table indexes and defaults. Changing one tree or panel constant silently moves UI elements and alters limits. These values should stand independently.

Right now label_TreeName is placed at an x coordinate taken from Tree_ChannelInfo. The same constant sets MaxLength on textBox_RxFreq and textBox_TxFreq. The comments even warn that changing it moves the label and changes those limits. The constant's name points to a tree or panel index. It has nothing to do with pixel positions or frequency string lengths. The coupling is an accident of the numbers happening to match. I'll write the literal values in place. Because they are the same numbers the constant holds today, nothing behaves differently. That leaves the constant free to mean only what its name says.

A separate named layout or length constant was the other option. But these values aren't shared settings, so a literal is clearer. The same untangling goes on in other files: language-table indexes, key-name indexes, byte limits and BasicPara defaults all move off Tree_UserDefPL, PANEL_MAX_NUM and similar constants. A test should pin the label location, both MaxLength values, and that the constants' own uses still work.